A few local variable names in the discovery code are confusing. In WatchClients, a variable called retryCount actually holds the starting tick count, so the 10-second "no clients registered" exit check reads as if it were counting retries. Nearby names are also misspelled or abbreviated oddly. These names should describe what the variables hold, with no change in behavior.

In WatchClients, retryCount is set once from System.Environment.TickCount before the loop. Each pass in which m_AdvertiseClientTable is empty then compares TickCount minus that value against 10000 to decide whether enough time has passed to end the advertise server. The value is a start timestamp, not a retry counter, so the name misleads anyone reading the timeout logic. I'll rename it startTickCount at the declaration and in the condition. The comparison, the 10000 threshold and the Count == 0 check stay exactly as they are. In the byebye callback handling, flsInfo holds the result of GetFields(), and fieldInfos says that more plainly. The same cleanup goes on in a sibling discovery file, where locadddr becomes localaddr.

These are pure renames of locals, so behavior must not change. The main risk is missing an occurrence, which the compiler would catch. I'll also check that no other local in these scopes already uses the new names. I'm deliberately leaving alone any questions about TickCount wraparound and the loop structure. A test could only confirm that the server still exits after about 10 seconds with no registered clients, which the rename does not affect.